Autopilot program 12 (rendezvous) goes wrong after the phasing burn. When a tanker is sent onto the orbit you are already in, the program goes straight to the phasing laps and flies the phasing burn correctly. The closing burn it then plans, to put you back onto the tanker's orbit at the end of the laps, has a wildly wrong size, far out of proportion to the phasing burn. The closing burn should be about the size of the phasing burn and timed for the end of the laps. I would also like the deorbit and hold-upright programs covered by tests so they stay correct.

After the phasing burn, Rendezvous3DProgram re-plans the closing burn from the predicted state at tEnd. It takes the tanker orbit's semi-major axis and builds the wanted velocity as hold.Cross(r) times the vis-viva speed. It then splits want − v into prograde, radial and normal parts with Maneuver3D.BurnFrame and wraps that in a ManeuverNode3D executed by ExecuteNode3D. The direction is right: the orbit normal crossed with the position gives the horizontal along-track direction. The length is wrong. hold is probably a unit normal, and r lies in the orbit plane, so the cross product has a length of about |r|. That scales the wanted velocity by the lunar radius plus altitude, so the node asks for an absurd delta-v.

The fix is to normalize hold.Cross(r) before scaling it by the vis-viva speed. Dividing by r.Length would also work, but only if hold really is unit length. Normalizing the direction holds whatever hold's length is, and it keeps the comment's meaning of "horizontal at the vis-viva speed". I am keeping the BurnFrame decomposition and the node time as they are. Only the magnitude is wrong, and the burn time at the end of the laps already looks right.

The test I want for this sets up the orbit scenario and sends a tanker onto the craft's own orbit, using the normal from Pos × Vel. It engages program 12 and checks that the phase is "phasing". It then flies frames until the node changes from the phasing node. After that the autopilot must still be active, and the new node must lie more than 1000 s ahead. Its Dv must fall between half and twice the phasing burn's Dv. That range is loose enough to allow for the real predicted state, but it still rejects a radius-scaled burn. The loop stops at 600 s of sim time so that a stalled program fails the test instead of hanging it.

I also want to pin down two neighbouring programs while I am here. Program 5 (deorbit), flown from orbit until it is no longer active, should leave a message containing "complete". It should leave a periapsis between 14 and 16 km above MoonFrame.Radius, and a next-pass crossrange within 2 km of the site. Program 7 (hold upright) should not take the throttle. After a minute of flight it should still be active, with the craft's up vector within 1° of local up, and the throttle should still be zero.